The helper that builds a cached image from a file path keeps its result in a local named `_image3`. The name is opaque, looks like a leftover numbered field, and clashes with the Portuguese naming used elsewhere. It should get a clear, descriptive name, with no change in behaviour.

Right now `imagecache(string cArquivo)` creates a `CachedImage` centred both ways and stores it in `_image3`. It sets width and height to 300, a cache duration of 30 ms, downsampling to view size, no retries with a 250 ms retry delay, and bitmap optimizations. It then assigns `cArquivo` as the source and returns the image. The underscore prefix usually marks a field and the trailing "3" suggests other numbered variants. On a method-local variable both are misleading, and someone reading the code may go looking for a `_image1` or `_image2` that has nothing to do with this method.

I'll rename the local to `imagem`, which fits the Portuguese identifiers and comments around it. Every use sits inside this one method, so nothing else needs to change. I'm not touching the property values, the source assignment or the method signature, even though the 30 ms cache duration looks odd; that belongs to a separate question. No new test is needed. At most, a check could confirm the returned image still carries the same size, cache and retry settings and the given source.